The ECG strip chart lays itself out wrongly in several situations. Resizing the window in only one direction leaves the old layout in place. On the first layout the plot runs under the time labels on the left. With a pixel scale above 1, the traces are spaced for the unscaled height. For any channel after the first, drawing runs past the end of that channel's data. When no sample limit is set, the time and heart-rate labels disappear. Two charts open at once can also corrupt each other's rendering. The chart should lay out and label correctly in all of these cases.

ArrangeOverride only recomputes the layout when the height and the width both differ from the current plot size. A window dragged taller but not wider keeps its stale layout. Inside that block, plotWidth is computed from leftLabelWidth before leftLabelWidth is refreshed from the measured time label. On the first arrange the plot therefore ignores the label width and overlaps it. I make the size check trigger when either dimension changes. I also move the plotWidth calculation to after leftLabelWidth is set. Keeping the old order and running a second arrange pass would only hide the bug.

lineHeight is currently plotHeight divided by Lines. The bitmap row size works in device pixels, as the stride comment shows with plotWidth 800 and pixelScale 2. So lineHeight is probably consumed in that scaled space, and I multiply it by pixelScale. The font size, however, is fitted in layout units. I pass FitFontSize the unscaled plotHeight / Lines directly, rather than reusing lineHeight. Otherwise the labels would grow with the pixel scale.

In the column loop, a column is marked int.MaxValue once column + lineStart reaches FileData.ChannelLength * (channel + 1). That limit grows with the channel index. Since lineStart appears to be an offset inside a single channel, channels after the first would read past their own end. The limit should simply be FileData.ChannelLength. I should confirm how lineStart is derived before relying on that.

The label code treats SampleCount as a hard bound. When SampleCount is 0, the other code paths read that as "no limit", but here lineStart < StartDrawSample + SampleCount is never true, so no time labels are drawn at all. The partial-line check has the same flaw: with SampleCount 0, every line counts as overrunning, and lineLength comes out zero or negative for the heart rate. Both conditions need a guard so that a count of 0 means unbounded.

stride is static, like pixels, while samplesPerLine and the plot size are handled per layout. Two chart instances with different widths overwrite each other's stride, so it becomes an instance field. pixels is still static, and whether that buffer can be shared across instances needs a separate look.

Tests should check the layout after a width-only resize and after a height-only resize. They should check that the first arrange gives plotWidth = width − label width − margin. They should check that channel 1 stops drawing at ChannelLength relative to its own start. With SampleCount 0, labels should appear on every line that has data, and heart rate should use the full line length. With a nonzero SampleCount ending mid-line, the last line should use only the remaining samples.